The interop wrapper for the Debuff_急行军 debuff does not compile. Its static constructor binds the native methods, and its members call through them, but the class never declares the static method-handle slots they rely on. The wrapper needs to build so the debuff's getters, OnSelect, OnBoardStart and constructor can be used.

In BaseDebuffPublicTrBuStDegeOnTrgeStVo0, the comment on the static constructor says it binds the wrapper to the native class and its methods, and that every member depends on those pointers being set. The class has no fields to hold them, though. The members it wraps are get_BuffType, get_Description, OnSelect, OnBoardStart and the parameterless constructor. Their handles probably get assigned and read under names like NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0, and with no declarations those references fail to resolve. The sibling debuff and invest wrappers have the same gap.

The fix is to declare five private static readonly IntPtr fields, one per wrapped method, with names that match the references exactly. They are readonly because only the static constructor should write them. I also need to check that the suffix naming is consistent (for example get_TravelDebuff_0 and Void_Board_0) against the existing uses, since one typo leaves a reference unresolved. The first check is that the project builds; at runtime, I can confirm that calling a member such as Description reaches the native method without a null handle.